The bot-log wait helper in AutoTestTests writes the full log to a hardcoded /tmp file whenever it times out. That is leftover debugging: it litters the machine and duplicates the assertion message. The blocked-board quit test also lacks a description of the behaviour it checks.

The wait loop polls ReactLog for a line, and on each pass first checks whether more than 30 seconds have elapsed. If so, it dumps Log to /tmp/botfail.log, then asserts the elapsed time is under 30 seconds. The dump is redundant, because the assertion already fails with the missing line and the full ReactLog in its message. It also writes to a fixed path that is unlikely to exist on every platform, so it could throw an IO error before the useful assertion runs. I'll delete that line and leave the assert, the Frames(1) call and the sleep as they are, so the timeout and its message stay the same.

While I'm here, APlayWhoseBoardStaysBlockedEndsAsAQuit has no explanation of what it covers. I'll add a summary comment: a board that takes no input for more than 180 s of game time (the bot plays at ten times speed) ends the play, the level is saved and sent as a quit, the map returns, and the play fails. No test logic changes, so existing assertions still define the behaviour.